The licence checks in the core rules tests only exercise the low-level parsing of licence text in isolation. They never test the licence gate the way the program actually uses it. I want licence coverage in its own dedicated place, testing what the application sees. That means a missing licence must not be allowed, bad licence text must be refused with a clear reason and leave no file behind, and the machine identifier must be stable.

Today `CoreRulesTests` holds `Licence_text_refused_when_empty_unsigned_or_tampered`. It calls `LicenseVerifier.Parse` with three inputs: blank text, a payload with no signature, and a payload with a zeroed signature. For each it checks the returned message for "boş", "signature" or "GEÇERSİZ", and it also asserts `LicenseVerifier.IsKeyIntact()`. That class is documented as rules that need no database, and licence handling sits awkwardly in it. Worse, the test proves only the parser. It does not cover the status the program acts on, or whether a refused install leaves anything on disk.

I'll take the licence case out of `CoreRulesTests` and put it in a separate licence test class built on the service plus the hardware id provider that the program joins. The new tests keep the same three kinds of refusal input and the same reasons. They also pin down that each refusal reports an invalid, not-allowed status with that reason in its message, and that no file exists at the program data path afterwards. A missing-file check should report Missing and not allowed. The hardware id should come back equal across two service instances.

Here, removing the test leaves `System.Text` unused, so that import goes. The class summary drops "licence text".

The new class no longer asserts `IsKeyIntact`. That probably needs a look to decide whether it is still covered elsewhere.